Several spots in the player-preferences code have misleading names. In particular, the second parameter of DataStore.GetPlayerOption is called `type`, although it is a default value that is overwritten and returned. Readers misread what it does. Rename for clarity without changing behaviour.

GetPlayerOption<T> takes a `type` argument, checks its runtime type against int, string and float, then reads from PlayerPrefs with GetInt, GetString or GetFloat. It assigns the result back into that same variable and returns it. The doc comment already warns that the argument supplies both the type and the default, and that a missing key returns PlayerPrefs' own default. Calling it `type` makes the body read as though a Type object is being reassigned. I rename it to `value` in the signature, the checks, the assignments and the return, and leave the logic untouched.

I am not changing how a missing key is handled here. That is a separate change. The same cleanup covers confusing locals in other classes, such as `ht` in JsonToTextUnpacker and the misspelled `LastInsertEquiKey` in EquipManager. Before renaming, I still need to check whether IDataStore declares the parameter under the old name, and whether any caller passes it as a named argument. Either one would break or drift. Tests should pin down the current behaviour: stored int, string and float values come back, and an unknown key yields 0 or an empty string.